A boolean local in several methods of this class is named `flag`, and it means something different in each place. In `DoJob`'s download step it marks that the table has reached its end value. In `UploadRequired`, `DownloadRequired` and `UpDnloadRequiredSensLin` it is the answer being built up. The generic name makes this logic slower to read and easy to misread. Give each of these locals a name that says what it holds, and keep the comments in step. Behaviour must stay exactly the same.

Today `DoJob` declares `bool flag` next to `used` at the top of the method. The download case sets it to false before walking `strList`. For each point it sets the value true when the X value read from `tableX` is at or above `endValue`. Once set, it stays set, and every point from there on is written as end/end. The three predicate methods each start with `bool flag = false` and raise it to true when a change counter is not equal or a table status calls for it. `UploadRequired` can also force it back to false when a page list is given that contains neither "LinTabX" nor "LinTabY". Each method returns the value.

The trouble is only the name. In `DoJob`, `flag` is a sticky marker for "the end value has been reached". In the predicates it is simply the result. Someone reading the download loop has to rebuild what `flag` means from where it is assigned. The comment above the check has to say "flag stays set", which explains the name rather than the intent.

I will rename the local in `DoJob` to `endReached` and the local in each of the three predicates to `required`. I considered rewriting the predicates as a single boolean expression or with early returns. That would also remove the name, but it changes the structure. In `UploadRequired` it is risky, because the page-list check runs last and overrides whatever came before. Early returns would skip that override unless I reordered things with care. A pure rename keeps the order of evaluation and the final override exactly as they are. That makes the change easy to review as having no effect on behaviour.

For `endReached`, the rename must keep it a single variable that is set once before the loop and never reset inside it. The check on the X2 half of each structure must use the same variable as the X1 half, so a point at or above `endValue` in either half still forces every later point to end/end. The two checks use a comparison that also counts equality, and that stays as is. In the predicates, the counter lookup by name and the `IndexOf` result check are left alone, and so are the status comparisons. Upload and the SensLin check compare against `allDataLoaded` with "not equal", while download compares against `validModified` with "equal".

Apart from the identifiers, the only other edit is the comment in the download loop that mentions `flag`. It should now say `endReached`, so the text matches the code. The names are local to each method, so nothing outside them can depend on them. Any use I miss inside `DoJob`'s switch would fail to compile rather than change behaviour quietly.

There is no behaviour to test anew, but existing coverage, or a small new test, should pin down the parts a rename could plausibly disturb. For download, a table whose X values pass `endValue` in the middle should come out with every later structure's X1/Y1 and X2/Y2 equal to `endValue`, and earlier points should be unchanged. For `UploadRequired`, an unequal counter combined with a page list that lacks both table names should return false. For `DownloadRequired`, a status other than `validModified` should not trigger a download on its own.